In ChinaMystery (and LionFestival), taking the free spins from the balance of fortune screen returns to the slot game without its jackpot meter. When opened from the lobby, the game shows the meter. It should come back from the balance screen the same way.

Both exits from the ChinaMystery balance screen call EventManager.OnTransitionToGame with ConfigManager.Config.GetGameName("Chinamystery", CommonConfig.CommonGameTypes.Slots). One is the free-spins path inside the ChinaMystery_BalanceOfFortune_Clear callback, which passes metaData.SlotsState. The other is the credit path, which passes null because the free-spin state is already cleared. The lobby opens the game with the plain key "Chinamystery". The configured name probably differs from that key, and the progressive jackpot setup probably relies on the key to recognise the game. The fix I'm choosing is to pass "Chinamystery" directly on both paths and keep the state and transition type as they are. I'm not touching how the config name is resolved, because other callers may still need that name.

LionFestivalBalanceSubView makes the same call in both of its exits, so it needs the same fix. The test should force every paid spin into the free-spins bonus for each game. It should open the game from the lobby and check the progressive container exists. Then it spins, waits for the balance screen's free spins button to be enabled, and calls PlayFreeSpins. Finally it asserts the returned SlotsSubView holds the jackpot container.